The instance-coordination code is hard to read because names don't match what things are. The coordinator's constructor takes a machine identity but calls it an AES key factory. The disposed-flag setter names its argument as if it meant "disposing". Redundant casts clutter the code. The factory behind it has a numbered name and a "validator" method that actually builds a coordinator. I want clear, accurate names throughout, with no change in behaviour.

Today `InstanceCoordinator` takes a `MachineIdentity` parameter named `pAesKeyFactory`. It builds its `AesHeaderCodec` from that parameter's `GetKeyBytes()` and stores the parameter as `identity`. So the name describes neither the type nor the role, and I'll call it `pIdentity`. `SetDisposed` takes `pDisposing` but only assigns the `disposed` flag, so `pDisposed` fits better. I'll leave `Dispose(bool pDisposing)` alone because that is the conventional name there. The casts to `ISet<MachineIdentity>`, `IHeaderCodec` and `object` are all implicit conversions, so dropping them changes nothing. Everything here is renaming and removing noise. I'm deliberately not touching the codec, the set membership or the dispose flow.

The same confusion runs into neighbouring code, so I'll fix it together. `LicenseFactory2.CreateValidator` returns a coordinator, so the class and method get names that say that. I'll update both wrapper factories that call it. I'll also fix its comment, tidy the SHA-256 local name, and drop one ternary cast; the other branch keeps its cast so the conditional expression still has a type. `MachineIdentity`'s constructors take key bytes, not a licence key, so `pLicenseKey` becomes `pKeyBytes`, and `arr` becomes `parts`. Tests should confirm nothing moved. `MachineIdentity` equality and payload parsing should still behave as before, the coordinator should still be built from the identity's key bytes, and the disposed flag should still toggle as before.